The static helper that every burn, read, verify and chip-UID flow relies on sits in a namespace with an unclear name. Each call to check the device, start or stop the timer, mark the programmer busy, or read block and sector sizes has to spell out that name. This makes the callers hard to read, search and review. I want the helper to live under a namespace that says what it is for, with every caller across the app updated to match. Behaviour must stay exactly the same: the same calls, in the same order, with the same results.

In this file the burner code reaches the chip helper through `mgonkA7lnr6VcuwWirby.ChipProgrammer` in several places. `CheckDeviceAsync` wraps `CheckDeviceAndChipAsync`. The power-on path calls `BeginBusy` once the device check has passed. The single run and the looped run each bracket their work with `StartTimer` and `StopTimer`, log `GetElapsedText` into the note, and call `EndBusy` when they finish. Other files use the same prefix: the read path uses it for `BlockSize` and `SectorSize`, the verifier for `c7eOPkjafd` and `MaxReadSize`, the UID code for stop and end, and the main window for its pre-run device check. Nothing is wrong at runtime. The problem is the qualifier, which tells a reader nothing and is easy to mistype or misread in a search.

My plan is to rename the namespace that declares `ChipProgrammer` to `ChipProgramming` and to rewrite every qualified reference to `ChipProgramming.ChipProgrammer`. I considered adding a `using` alias or a `using` directive per file instead. That would leave the unclear name in the declaration and in every alias line, so the real cost stays in place. Keeping the call sites fully qualified also matches how this file already writes `PrileNia.Resources.UIInfo` and `Flashing.FlashProgrammer`. The edit becomes a pure textual substitution that is easy to check.

The declaring file and any other callers that are not in front of me also need this rename. A build will catch most misses. However, the verifier has a block under `#if VERIFIER_INLINE_LOOPS` that is excluded from compilation. It still names `ChipProgrammer.MaxReadSize` and `c7eOPkjafd`, so I update it by hand. Otherwise a later search for the old name would still find hits, and turning that symbol on would fail on the namespace as well as on the members it already lacks. Member names such as `c7eOPkjafd` and `RBp7eVdmj5Z` are also unclear, but renaming them is a separate job, and I leave them alone to keep this change mechanical.

Name resolution is one thing to watch. These call sites sit inside namespaces such as `OtpBurnerApp`, `BinVerification`, `ChipUid` and `PrileNia`. If any of them, or a type in scope, is already called `ChipProgramming`, the qualified name would bind to the wrong thing or fail to bind at all. I still need to look for such a collision across the project before I settle on the name. A short unqualified identifier carries more of this risk than the old one did.

Ordering has to stay exactly as it is. In the single-run path, `StopTimer` and then `EndBusy` run after the writer is reset and closed, and before the error dialog is awaited. In the loop, `StopTimer` runs for each item, while `EndBusy` runs once after the loop ends, followed by setting `Stop` back to true. The comments about busy starting only after the device check still hold. Because only the qualifier changes, none of this should move. I will reread each edited block to make sure no statement gets reordered along the way.

The tests should fix the outcome rather than the text. The solution should build cleanly, with no remaining occurrence of the old namespace anywhere, including the conditional block. A smoke run of a single burn, a looped burn, a read, a verify and a UID operation should still log the elapsed-time text. The busy state should clear afterwards, and a failed device check should still stop a run before anything starts.